When an inspection record is opened in the inspection form and switched to edit, the group fields for extent and severity of the bituminous surface should show values derived from the single damages. Nothing currently checks this rule, including the step where several damages at the top extent raise the group's extent. I want that covered so a regression in the form plugin is noticed instead of silently showing wrong group values.

The behaviour belongs to SmCoInspectionDialogPlugIn. When the record is in edit mode, the plugin probably derives the group extent and group severity from the single-damage columns (ID_ABRASION_EXT, ID_TEMPERING_EXT, ID_POTHOLE_EXT, ID_WILD_CRACK_EXT and the matching _SEV columns) and writes them into the labels $APIBITBERBELAGSA and $APIBITBERBELAGSS. I still need to check how the plugin computes this. The test should only pin down the rule's outcome. It should not copy the plugin's internals. I'll follow the pattern used elsewhere in this class. The test seeds the lookup tables SM_CO_DAM_EXTEND_TBD and SM_CO_DAM_SEVERITY_TBD with readable values, builds a form with just the two labels, shows it through session.ShowForm with the plugin, and calls ChangeMode(DialogMode.Edit) before reading the label texts.

I'll choose the data so the interesting rule is the only path to the expected result. Three damages sit at extent 2 and one sits at extent 1. Taking the plain maximum would give E2, so expecting E3 shows the "three at the highest extent raise by one" step works. For severity, one damage is 3, another is 1, and the rest are unset. Expecting S3 checks that the highest value wins and that missing severities don't break the calculation. One assertion on a tuple keeps both labels in a single readable check. A later test could cover raising at the top extent, where E4 is the last seeded value.